Printing a ticket writes its PDF into the system temp folder and hands that path to Acrobat, so the user can't easily find the file afterwards to reprint, resend or check it. Tickets should be saved into the user's Documents folder, still under a unique name on every print so that earlier tickets are never overwritten.

Right now the print handler builds the file name from Path.GetTempPath(), the prefix "quaritix Билет " and a fresh Guid, then writes the bytes there. After that it asks TicketService to mark the ticket as printed when Data.Instance.Билет is set, with all four callbacks left empty. Finally it dispatches ProgressPrinting and starts Acrobat with the /n /s /t /h switches on that path. The temp folder is the only thing wrong for the user. I'll swap the directory for Environment.GetFolderPath(SpecialFolder.MyDocuments). The name format and the Guid stay as they are, so repeated prints still can't collide. While I'm here I'll indent the call under the if properly, with no behaviour change. One edge case is a Documents folder that doesn't exist: GetFolderPath can then return an empty path, so the file would be written into the current working directory instead.

The tests depend on this. The fixture should point HOME at its isolated storage directory and create a Documents folder there. That gives MyDocuments a real, private location. The paid-ticket print test should snapshot "quaritix Билет *.pdf" in that Documents folder before clicking Распечатать. After the click it should assert that exactly one new file appeared and delete it, instead of looking in the temp folder.